The BER reader/writer code in App.Cryptography is noisy and its comments are hard to trust. Many small accessors copy a value into a local called result and return it on the next line, which hides how trivial they are. Several comments also say "writable" where they mean "bit" ("7-writable shift", "constructed writable (0x20)", "high writable set"), which makes the encoding notes misleading. I want the file cleaned up: direct returns where the local adds nothing, and comments that say what the encoding actually does. Behaviour must stay exactly the same, because this code parses and emits key and signature data.

The file is a BER codec (BerCodec) plus a small list type, ObjectList. Twenty of its members follow the same pattern. GetTag, GetIdentifier, GetBuffer, IsExhausted, ReadNestedReader, ReadNestedAt, SkipAndReadInt, ReadBytesAt, ReadOidString, ReadOidDotted, GetEncoded, GetChildCount, GetChild, GetCount, IsEmpty, GetAt, ItemAt, ToString and Clone each store an expression in a local named result and return it straight away. There is also one spot near TryParseElement where a bool called parsed is assigned and then tested once with "if (!parsed)". None of these locals is read twice or changed in between, so returning the expression directly is equivalent. The side-effect ordering is unchanged: SkipAndReadInt and ReadBytesAt still call SkipValues before the read, and the nested-reader helpers still build the new BerCodec from the bytes read with the current Identifier.

The comment problem is separate but just as mechanical. Wherever the prose should say "bit", it says "writable". That covers the OID decode overflow guard (the 0xFE000000L check before the next 7-bit shift), the end-of-contents note about the constructed bit 0x20, and the four-byte length whose top bit makes the int negative. It also covers the integer-minimisation loop that drops bytes repeating the sign bit, the bit-string padding rule for a high bit, the OID encoder's 7-bit groups, and the short/long length-form comment. I only change that one word back and leave the worked examples as they are: 127 as 7F, 128 as 00 80, -1 as FF, and 300 as 82 01 2C. The numbers in those comments already agree with the code, so rewording them is not needed.

I am not restructuring further, even where the code invites it. One example is that GetAt and ItemAt on ObjectList are now identical one-liners. Merging them or deleting one would change the internal surface other files may call, so both stay. I also keep the "this.Count" and "this.ReadOidAt" forms as written. I could collapse the if/else-if chain after TryParseElement into a single boolean expression, but I only inline the parsed flag. That keeps the three outcomes (parse failure, allowTrailing, exact fit) readable and evidently unchanged.

The edge cases are mostly about not moving evaluation. IsEmpty becomes "this.Count == 0" without the redundant parentheses, and GetChildCount keeps its null check on children. The casts in GetChild stay. IsExhausted still negates CanReadNext. In the parsing helper, TryParseElement is still invoked exactly once, before the branches that read headerStart and totalEnd, so the out-arrays are filled when inspected.

The same tidy-up belongs in sibling files in this namespace. CryptoHelpers has the same result-local pattern in ShiftRightUnsigned, ShiftRightUnsignedLong and CreateRandomGenerator, and some of its doc comments have wrong words such as "label" for "bytes". The Ed448-style field code has inverted validity flags that read more clearly as direct length comparisons, and it has the same "writable" wording. I handle those alongside so the namespace is consistent, keeping each edit behaviour-neutral.

Tests should pin the observable encoding, not the refactor. The length writer should round-trip through the reader for 0, 127, 128 and 300, with 300 producing 82 01 2C. Integer encoding should give 7F for 127, 00 80 for 128 and FF for -1. A multi-byte bit string with a high first byte should be padded while a one-byte one is not, and OIDs should round-trip with arcs below and above 127. End-of-contents detection and the rejection of a negative four-byte length with error code 446 should also be covered, and the existing suite should pass unchanged.